Buying a factory from the second set in the farm shop does not work today. Dragging one onto the farm should open a window asking the player to confirm, and confirming should place the factory at the dropped spot with one slot and charge the player. The purchase needs to be finished through that window like any other shop buy.

When a factory from the second set is dragged out of the farm shop, the game opens BuySpecialFacilityUI to ask before buying. The code that builds window prefabs has no case for that window. It probably falls through without the window being built, so there is no working btnOk and the factory is never stored. The window already wires its own buttons, so I don't want to wire them from outside the way LabelBtn or BtnClose are handled in the case above. I'll add a case for "BuySpecialFacilityUI" that only calls BuildPopup, so the window sets itself up the same as the other popups.

A test should drag shop item index 3 to the world point (30, 0, 38). It should check that nothing with DataId "04000003" is stored before the player confirms. Then it clicks btnOk and runs for about a second. After that the window should be gone, and exactly one such facility should exist at column 30, row 38 with one slot. The money label should read "400".